The example program only exercises the main X9Lib face (version, balance test, account parse, licence info). Users have no sample showing the QA library's TIFF image correction or the classic COM faces. The example should also demonstrate those, taking an optional TIFF path as a second argument.

Right now Main builds one X9Lib, runs a few calls through Show, and ends with GetLicenseInfo. The image-correction path in the QA library and the classic COM faces never appear, so anyone wiring those up has nothing to copy. I'll add them at the end of Main, after the licence info, so the existing output stays first and in the same order. The TIFF input comes from args[1] when there are at least two arguments and otherwise falls back to "check.tif". The output goes to a fresh Path.GetTempFileName() file, so the example never overwrites user data. That temp file is left behind, which is acceptable for a demo. Both classic faces reuse args[0], or "sample.x9" when no argument is given, so they test the same file as the main balance test.

For the QA call I want the same result-and-message output, so I'll send it through Show. Show takes an X9Lib, so I need to check that X9qLib derives from X9Lib or add an overload. The classic faces probably return a plain value rather than an X9Result, so I'll print those with Console.WriteLine. The usage line in the summary comment also needs the new [tif] argument. A test run should check three argument counts. With none, the program uses both defaults. With one, the classic calls use the given file. With two, TIFFCorrect reads the given TIFF.